The interstitial load-failure handler in the ad page script checks `adOb` twice in a row, once to start the scene load and again to report the failure. Its comments mix two concerns. It should read as a single "ShowAd request failed" path, with unchanged behaviour.

Right now `didFailToLoadInterstitial` logs the error and clears `isLoadAd`. If `isAnimating` is false and `adOb` is set, it starts `WaitThenLoad`. It then checks `adOb` again to call `SetAdText(false)` on its `LoadTextScript`. The comment explaining why only a ShowAd request loads the next scene, and why `isAnimating` blocks a second load, sits above code that has nothing to do with it. That makes the handler harder to follow than it needs to be.

I'll move the `WaitThenLoad` start inside the existing `adOb` block, guarded only by `!isAnimating`, and move its comment with it. The top-level comment will only say that a failed request shows no cached ad later. Other restructurings are possible, but this one changes nothing observable. The coroutine still starts before `SetAdText(false)`, and both still depend on `adOb` being non-null. A test should pin down two things. When a failure arrives with `adOb` set and no animation running, the load starts once and false is reported. When `adOb` is null, neither happens.